The asset-loading test in TestAssetSystem sometimes instantiates the wrong object. Several loads run at once, and each then reads the shared App.Asset.LoadedObject, so a coroutine can pick up another load's result. Each load's instantiated object should come from its own request, so the test checks what it claims to check.

Right now both _AssetSystemLoad and the single "p1" load yield on App.Asset.LoadAsync and then read App.Asset.LoadedObject. That field is shared across the whole asset system. When _AssetSystemMultiLoad starts several _AssetSystemLoad coroutines together, whichever load finishes last overwrites it. A coroutine resuming after its own load can then read someone else's object. The existing comment already admits this. The "p1" load can be hit the same way, because the multi-load coroutines may still be in flight when it completes.

LoadAsync returns something that can be yielded, and that object exposes its own LoadedObject. So I keep the returned loader in a local, yield on it, and read the result from the loader, not from App.Asset. This is cleaner than serializing the loads, which would stop the test from exercising concurrent loads at all. I rewrite the comment to explain why each coroutine reads its own loader. A useful check is that every instantiated "_AssetSystemLoad url/name i" object really is the asset that its own name was requested for.